The "no button was used" result of the tip dialog is called TipRes.none, which is vague: callers cannot tell from the name that it means "closed without clicking". It should be TipRes.clkNone. Callers should also be able to show an ownerless tip without passing null.

The dialog starts _nSel at TipRes.none. It changes only when Enter or one of the three buttons is used, just before Close. Any other way of closing leaves none, and Tip returns it. The name says nothing about a click, so a caller checking the result has to read the dialog to learn that none means the user dismissed it. I am renaming the member to clkNone, probably to match how the other TipRes members are named, which I still need to check. The header comment and the constructor use the old name, so both change too. Every caller that compares against TipRes.none has to be updated, and so does the enum declaration. If the enum gives explicit values, the numeric value must stay the same.

At the same time, Tip's wnd parameter gets a default of null. Its summary already says a null wnd gives an ownerless dialog, so the default only removes the need to pass null explicitly. Tests should check two things. Closing the window by its own close control must return clkNone. Calling Tip without an owner must still show the dialog and return a value.